The tuple element names on `IGlobalVariablesGenerator` give callers little to go on. `FullPath`/`Value` and `Value` plus an unnamed dictionary are hard to read at call sites. The elements should be named for what they hold: the assembly path, the variable definitions, the generated assembly and the variable-to-type map.

`GetProjectGlobalVariables` returns `(string FullPath, IEnumerable<GlobalVariableDefinition> Value)`. Both `GenerateGlobalVariablesAssembly` overloads return `(Assembly Value, Dictionary<string, System.Type>)`, where the dictionary has no name and so is reachable only as `Item2`. "Value" means different things in the two shapes, and callers that touch the tuples have to guess what they are getting. I'm renaming the elements to `AssemblyPath`/`Variables` and `GeneratedAssembly`/`varTypes`. The types and order stay exactly the same.

I'm renaming in place rather than introducing record types. Tuple element names are compile-time only, so existing positional deconstruction keeps working unchanged. Only code that reads `.FullPath` or `.Value` by name breaks. Implementations of the interface must use the same names to compile, and those still need a look. Member access at call sites also needs a look. No behavior changes, so existing tests should just compile and pass. A test worth keeping would assert that the assembly path and variables come back in the correctly named fields.